When the height of the selected room is changed and the program uses per-room heights (ProviderVersion other than 1), every product in the whole program is adjusted by the height difference, including products in other rooms. Only the products that belong to the room whose height changed should be adjusted. Otherwise, editing one room's height shifts furniture in rooms that were not touched.

In SetAllRoomHeight, the non-version-1 branch looks up the clicked room with GetRoomDtoDataByGUID. It computes laseheigth as the new internal height minus that room's current height and stores the new height as an int on the room. The method then loops over the whole currentProgramData.RoomProductDtoList and skips only null or deleted products, so the delta is applied to every product in the program. In version 1 the height is global, so touching everything is probably correct there. In the per-room branch the loop needs to be limited to the chosen room. The room DTO is declared inside the else block, which means the loop cannot reach it.

My plan is to declare currentChooseRoomDto as null before the branch and assign it in the else. Inside the loop I skip any product whose gUID is not in the room's RoomProductDtoGUIDList. A null room keeps the old behaviour for version 1. If the room exists but its GUID list is null, I skip every product, since such a room has no products to move. I prefer this filter to iterating the room's GUID list and looking each product up, because it keeps the existing per-product logic unchanged. A test should check two things. In per-room mode, only the selected room's products move. In version 1, all undeleted products still move.